The save-restore test doesn't follow what a returning player actually does. It overwrites two saved values and then calls the cloud load directly. The case that matters is a reinstall: the saved preferences are gone entirely, and the player signs in to Play Games on the Loading screen. That sign-in should write the saved bundle back, restoring the coins and card levels.

Right now the test sets Coin to 5 and the EnemyLevel for card 7 to 1, then boots the game and calls GPG_CloudSaveSystem.Instance.LoadFromCloud() itself. It then checks that PlayerPrefs shows 480 coins and level 2. This proves that LoadFromCloud copies the bundle over existing prefs. It does not prove that the sign-in response reaches the load. It also doesn't cover a reinstall, where nothing is left in the prefs. I want to delete PlayerPrefs.txt under the data path so the game starts from empty prefs. The bundle read by SaveLoadBinaryController.Load should still report 480 coins and level 2 for card 7. Then the restore has to come from the sign-in path.

To trigger that path I'll invoke the private static OnConnectionResponse(true) on Minevik.social.LeaderboardManager through reflection, using BindingFlags.NonPublic | BindingFlags.Static. That simulates Play Games answering "connected" without making the handler public only for a test. The test file then needs System.Reflection. The handler probably touches the GUI hub's setting screen, perhaps to show a Google logout control. If so, the host's GuiMenuController asset must build a Setting with a LogoutGoogle button, hidden at first, so the call doesn't fail on a missing object. I still need to check that. The assertions stay the same: 480 coins and EnemyLevel 2 read back from PlayerPrefs after the response.